When a number field is left empty or holding something that is not a number, and the form reads it before the field loses focus (for example when the parts list is opened, or Calculate is clicked), the code gets an empty or invalid value. It should instead get the field's last valid value, and the field should show that value again.

Today the Value getter just returns Text. The control already keeps _ValidText, and it probably restores it when focus leaves the field. A menu command or a button can read Value before that happens. Then CDbl or CSng of the system length or bracing height gets "" and either fails or uses a wrong number. The fix belongs in the getter. If the text is not a Double under NumberStyles.Float and CurrentCulture, the getter returns _ValidText and also puts it back into the field. I set _Reverting while doing so, and I set _AcceptedText, so the write-back is treated as a revert and not as a new edit. Int-range fields keep returning Text unchanged.

Restoring on every TextChanged would fight the user. Clearing a field to retype it, or typing a lone "-", passes through text that is not a number. So I set a _Typing flag around MyBase.OnTextChanged. A handler that reads Value while the user types still gets the last valid value, but the text is left alone. Tests should pin down two cases. First, the parts list opened while the system length is empty takes the old length, and the field shows it again. Second, the bracing height left empty is both restored on leave and used by the calculation.